In the Ship class, a few spots read poorly. DirectionFromRotation builds a temporary vector only to return it right away. The movement code names the per-frame offset nextPosition, even though it is a displacement and not a position. Tidy both so the code reads truthfully, with no change in behaviour.

DirectionFromRotation builds a Vector3 from Mathf.Cos(rotation) and Mathf.Sin(rotation + Mathf.PI), stores it in a local, and returns it. The local adds nothing, so I return the new vector directly. I keep the phase-shift comment, since the PI offset is the non-obvious part. In the movement step, velocity is integrated with VelocityAcceleration() and Time.smoothDeltaTime. Then direction * velocity * Time.smoothDeltaTime is stored in nextPosition and added to position. That name is misleading: the value is the distance moved this frame, not where the ship ends up. A reader could mistake it for an absolute position. Renaming it to displacement fixes that.

I keep the local in the movement step instead of folding it into the assignment, because a named intermediate still helps there. Both edits are purely cosmetic. The math, the order of operations and the use of Time.smoothDeltaTime all stay the same, so no callers are affected. Any existing test on ship position after an update should pass unchanged.